Some tests in the shrine test class drive game objects from the inside instead of playing the game. The Girl1 night-animation test hand-builds the mini-game's NPC movement token and calls the animation directly. The fishing-sector gold-zero test fires a static player callback, hooks the application quit event, and nulls that callback afterwards. These tests are brittle and leak global state into other tests. Remove both, and tidy the imports they leave unused, so the class keeps only tests that check shrine behaviour the way the game actually reaches it.

Right now `Girl1_PlaysAtNightOnceTheNpcsWalkedAndScoresOnce` sets `TimeManager.Instance.CurrentTime`. It then assigns a fresh `InitialNpcMovementTokenSource` on `AtceMiniGameController.Instance` and cancels it by hand to flip `CanPlayAnimation`, calls `PlayAnimation()` directly, and checks the `c14_y07_h07` score. `FishingSectorGuy_GoldAtZeroTurnsTheScreenWhiteShowsTheFishingSceneAndQuits` calls `RefreshTimely()` itself and subscribes a handler to `Application.wantsToQuit`. It then invokes `Player.OnGoldValueZero()` and, in its `finally`, sets `Player.OnGoldValueZero = null`. That last step wipes a static hook that the real game wires up, so any later test in the same run probably sees a broken gold-zero path. Both tests also depend on how those components are put together internally rather than on what a player can trigger.

I could rewrite them to go through game commands, the way the Julia test elsewhere now clicks the NPC and the `NextTime` button. But I don't have a clean player-facing route to "the initial NPC walk finished" or "gold hit zero" in these tests. Faking one would just move the internal poking somewhere else. Dropping the two tests is more honest than keeping versions that mutate statics. The sunscreen-flag test in the Beach file goes for a similar reason: it sets an intro flag directly.

With the tests gone, `System` was only needed for `Func<bool>`, and the `FishingSector` namespace only for `FishingSectorGuy`. `Cysharp.Threading.Tasks` looks unused in what remains, but I should confirm nothing else in the class needs it before the build tells me. `System.Linq` stays for the `All(...)` check in the shrine inactive test. What has to hold afterwards is that the class compiles and the remaining shrine test still asserts the inactive state and the town move point, unchanged.